Across the UI code, values that already have the right type get cast again anyway. Examples are (int) on monster IDs, event types and plain int locals, and (bool) on the guild auto-accept flag. These casts add noise and hide the real types. They should be removed without changing behaviour.

In ListPartGuild the guild list item casts m_guildData.LeaderMonster.MonsterId to int before passing it to getMonsterMasterData. It also casts m_guildData.IsAutoAccept to bool twice, to toggle the two accept objects. If MonsterId is already an int and IsAutoAccept already a bool, which is probably the case, these casts do nothing. The same pattern shows up in other UI classes: a local int cast to int for dictionary lookups, an event type and a monster attribute cast to int, and even a literal written as (int)10. I remove only the casts on values that already have the target type. I keep the real enum-to-int conversions such as (int)GuildEvent.TYPE.GUILD_RAID and (int)EventData.EVENT_TYPE.TOWER, because removing those would not compile.

The key check is each field's declared type. If any of them turned out to be nullable or a different numeric type, removing the cast would break the build or change the overload that gets called, so I confirm each one before editing. Runtime behaviour stays the same. The accept toggle still shows exactly one of the two objects, and the master-data lookup uses the same id. A build passing, plus a quick look at the guild list accept icons, is enough to check it.